Once a paused script resumes, the script thread can keep holding the engine lock even though it did not hold it before the pause. Other callers, such as the UI querying interpreter state, can then block indefinitely. Resuming should leave the lock as it was, and a pending pause request should be cleared once a trace event is handled.

Per its doc comment, `Wait` frees the engine lock while paused so other callers can query state. If the thread does not already hold `_engineLock`, it tries `Monitor.TryEnter` for 100 ms and skips the pause on failure. After `_continueDebugging.WaitOne()` it always calls `Monitor.Enter(_engineLock)`. When the lock was not held on entry, that final enter leaves the thread owning a lock no one will release, and other threads then hang on it. I will record `Monitor.IsEntered` at the start into `wasEntered` and only re-enter at the end when it was true. That keeps the lock state balanced without moving the acquire and release logic into the callers. The doc comment needs a matching tweak.

Separately, the trace callback should reset `_pause` once it gets non-null args, before notifying the UI. That way a pause request probably applies to one stop and not to every later trace event. Where the lock is released between entry and the wait still needs a look. Tests should cover both entry states: after resuming from a lock-free entry, another thread can take `_engineLock`; after resuming from a held entry, the caller still owns it.